Two problems in the database context. First, when an entity whose key the database generates is added, its audit row records a placeholder key rather than the key the row actually gets, so audit history cannot be matched to the record. Second, OTP attempts made at the same time can each read the same attempt count, so wrong guesses can go uncounted and a guess can be checked after the limit should have been reached. Audit rows should carry real keys, and an OTP attempt based on an out-of-date count should be rejected without its code being compared.

Today the save method calls OnBeforeSaveChanges, which detects changes, builds an AuditEntry per tracked entry, and adds every resulting Audit row to AuditLogs before the single base.SaveChangesAsync. This is done deliberately so the audit rows go out in the same call as the changes they describe. For an Added entity with a store-generated key, though, the key property is still temporary at that point. Whatever KeyValues captured is a placeholder, and ToAudit writes it into the row.

I want to keep the same-call behaviour for everything that already has a real key. OnBeforeSaveChanges will split out the entries where any primary-key property IsTemporary and add Audit rows only for the rest. It then returns the held-back entries. When auditing is disabled it returns an empty list, so the caller behaves exactly as before. After the first save, the caller copies each primary-key property's CurrentValue into KeyValues, adds the Audit rows, and saves again through base.SaveChangesAsync. Calling the base method means the hook does not run on the audit rows themselves. The method still returns the count from the first save, and it skips the second round trip when nothing was held back.

The two saves are not one unit here. If the second save fails, the data is stored without those audit rows, and I should probably check whether callers already wrap this in a transaction. ToAudit may also have captured the temporary key in other fields, such as new values, which needs a look.

For the OTP race, I mark OtpCode.AttemptCount as a concurrency token. EF then checks the original count when it updates the row, and a stale update throws DbUpdateConcurrencyException. That only helps if the attempt is saved before the code is compared, so OtpService has to save unconditionally right after incrementing, not just on a mismatch. The test should load the OTP row in one scope and then make three wrong tries through the API. A verify call from the stale scope should then throw the concurrency exception and leave the row with an AttemptCount of 3 and not used. A separate test should confirm that an added entity's audit row holds its real generated key.